Every shop scene builder wires up its cooking timers by hand: a back image under the station, a fill image under the back, and for some stations a light image and a blink animation as well. The same few lines are copied across Shops 1 to 6 for cups, ovens, pots, woks, grills and machines. Shop6 has its own private helper for the four-part form, but no other shop can use it. I want one shared way to build a station's timer, in both its plain and its blinking form, so the child names and nesting stay the same in every shop.

Today each station in the Shop4 and Shop5 builders, and the Shop6 machine and griddle, creates its timer inline. There is an Image called "img_timeBack" under the station's transform and an Image called "img_time" under that back. Where the control has them, there is also an "img_timeLight" under the back and an Animation added to the back's GameObject. The same pattern appears for the Shop4 cup, oven, pot and wok, for the Shop5 bottle, rice and fryer, and for the Shop6 machine and griddle. Only Shop6 factored it out. It has a private static timer with four out parameters, which it uses for the grill and the soup pots. Shop1, Shop2 and Shop3 repeat the same lines for popcorn, cups, food, oysters, chips, beer, the cotton candy machine and waffles.

The cause is just that the helper lives in the wrong place. It is private to Shop6Scene, so every other builder copies the lines instead. Each copy is a chance for a station to get a misspelled child name or the light parented to the station instead of the back. Nothing would catch that until the timer fails to show.

I'll move the helper into LevelScene, where the other shared builders like plate, data and slots already live, and remove Shop6's private copy. The plain stations only have back and fill fields, so one signature with four outs doesn't fit them. C# won't let out parameters be optional, so I'll write two public overloads. One takes the parent and returns back and fill. The other also returns light and blink, and it calls the first overload before adding the light image and the Animation. That way the nesting rule is written once. I thought about returning a small struct. Every call site would then need extra lines to copy fields into the control, and that gives up the whole point. Out parameters let each call write straight into fields like oven.img_timeBack.

The new helpers build images through LevelScene's image helper, not GameBoot.make<Image>. I still need to check that image finds the named child and adds the Image the same way, so nothing changes at runtime. The order matters. The back has to exist before the fill and light are looked up under back.transform, and the Animation must go on the back's GameObject, not the station's. Both overloads keep that order. I'll also make sure each station keeps the overload that matches its fields. The oven, fryer, grill, soup pots, Shop1 food and Shop2 chips get the blinking form. The rest stay plain, so no station gains an Animation it didn't have.

Besides this file, the Shop1, Shop2 and Shop3 builders need the same replacement. Shop6's grill and pot calls must be qualified with LevelScene once the private helper is gone, or they won't compile. Afterwards the Image using is probably still needed in these files for other fields, so I'll leave imports alone unless the compiler says otherwise.

A test should build each shop scene and check every station with a timer. img_timeBack should be a direct child of the station with that name. img_time, and img_timeLight where present, should be children of the back. timeAnim should be an Animation on the back's GameObject. Stations built with the plain overload should have no Animation added to their back.